The typing view model exposes the two article statistics, typing accuracy as a percentage and typing speed in words per minute, through properties called Number1 and Number2. Nothing in those names says which value is which. Anyone reading the view model, the completion message in the main window, or any XAML bindings has to trace the calculation code to learn what each number means, and it is easy to swap them by mistake. The properties should have names that describe what they hold. Behaviour, rounding and the shown message text should stay exactly as they are now.

Right now the view model keeps two doubles, _number1 and _number2, behind the public properties Number1 and Number2. Each setter skips the change when the value is equal and otherwise raises OnPropertyChanged with nameof of the property. The statistics method writes the rounded accuracy (correct characters over total typed characters, times 100) into Number1. It writes the rounded WPM (typed characters divided by 5, then divided by minutes) into Number2. Both are zeroed in ResetArticleStats, when there are no LineItems, and in the branch that clears LineItems. Number2 is also zeroed when the article has not started or minutes is not positive. The meaning lives only in that calculation code, and the names hide it.

I will rename the backing fields to _accuracy and _wordsPerMinute and the properties to Accuracy and WordsPerMinute. Every assignment site in the view model changes with them. Because the setters use nameof, the notified property name follows the rename on its own. I considered keeping the old names as forwarding aliases, but that would keep the confusing names alive and double the change notifications. A plain rename is cleaner, since the properties belong to our own view model and nothing outside the app depends on them.

Other code has to change too. The main window's completion MessageBox reads _viewModel.Number1 and Number2, and it needs to read Accuracy and WordsPerMinute. Its text stays "Accuracy: …%" and "Speed: … WPM". The bigger risk is XAML bindings written as strings, such as {Binding Number1}. Those do not fail at compile time; the binding just silently shows nothing. I still need to search the XAML and any other string references for Number1 and Number2 and update them.

No logic changes. The equality guards, the two-decimal rounding and the zero cases for an empty article, an unstarted article and non-positive minutes all stay as they are. A test should check that after typing, Accuracy and WordsPerMinute hold the expected rounded values, for example 300 characters in 2 minutes gives 30 WPM as the code comment says. It should also check that PropertyChanged fires with the names "Accuracy" and "WordsPerMinute", and that resetting sets both to 0.